FTP transfers in the utilities class corrupt non-text files. Uploads decode the local file and re-encode it, so the bytes sent can differ from those on disk. Downloads in binary mode return a local path but never write anything there. Both directions should move a file's exact bytes, so that images, archives and other binary content arrive intact.

The upload path currently opens a StreamReader on the file and builds the payload with reader.CurrentEncoding.GetBytes(reader.ReadToEnd()). That round trip through text loses any byte sequence the detected encoding can't represent, and it can drop a byte-order mark. So binary files and oddly encoded text get altered before request.ContentLength is set. I'll read the payload with File.ReadAllBytes instead, so the length and content match the disk exactly. The StreamReader becomes unused. I'm leaving its construction and Close as they are for now, though it still holds the file open briefly and could probably go later.

On download, only the !binary branch writes anything. It goes through a StreamReader/writer pair. With binary set, the method returns localDownloadFile and nothing is written there. I'll add an else branch that creates the file and copies the raw response stream into it, inside a using block so it closes. I'm not changing the text branch. A test should upload and download a file with bytes that aren't valid text and check it survives byte for byte. It should also check that binary mode leaves a file at the returned path, which includes the incoming subdirectory, so that directory probably needs to exist first.